The incident report form has several problems. Choosing a picture from the gallery is refused with "No hay camara disponible" on devices without a camera. Picking a second photo leaves the first one's stream open. If the e-mail send fails and the user retries, the retry should still carry the full photo. The mail account password is written into the app's code; it should come from configuration instead. Users should be able to attach gallery photos anywhere and retry failed sends without losing the picture.

Right now, after `CrossMedia.Current.Initialize()`, the photo method checks `IsCameraAvailable` and `IsTakePhotoSupported` whether or not `isFromGallery` is set. A camera-less device therefore can't even open the gallery. I only want that check when a photo is being taken, so it should also require `!isFromGallery`. When a file is picked, `ImageStream` is overwritten with `file.GetStream()`, and any earlier stream is just dropped. It should be disposed before being replaced.

The send path is where it gets subtle. The `Attachment` wraps `ImageStream` directly. When the SMTP server accepts data and then refuses it, the stream has already been read to the end, so a retry would attach nothing useful. I'll reset `Position` to 0 before building the attachment. Ownership also needs to be clear. On success, disposing `msg` disposes the attachment and, with it, the stream. So the later cleanup only sets `ImageStream` to null, with no second `Dispose`. On failure, the catch returns before `msg` is disposed, which keeps the stream alive for the next attempt. The `SmtpClient` gets disposed in a `finally` either way. I could copy the photo into a fresh buffer for every send instead. But rewinding is enough, because the picker's stream is seekable here (probably worth confirming on each platform).

The hard-coded password placeholder in `NetworkCredential` should instead be read from `Configuracion.ClaveSmtp`, which takes its value from an environment variable and has no default. A missing value ends up as a null password, so sending will fail and show the existing error toast.

The test should use a server that reads the whole message and then rejects it. It should then check three things: the error toast appears, the name, e-mail and message fields are kept, and a second send carries an attachment whose bytes match the picked file exactly.